The tests assume the runner starts in a folder other than the program's. The preset-editor test creates a presets folder beside the runner, saves there, and copies the file to where the Custom profile reads it. The test host also links the shipped skins into the runner's folder, and those links stay behind. This is a lot of workaround, and it leaves clutter outside the build. The tests should run the program from its own folder, so each file is saved and read in one place, as it is for users.

Right now PresetEditorSavesTheChosenCustomPreset_TheCustomProfileReadsItBack builds two paths. One is under Application.StartupPath, where the editor saves custom_preset_2.dstcp. The other is under AppDomain.CurrentDomain.BaseDirectory, where the Custom profile reads it. The test creates the first folder and remembers whether it made the parent. It copies the saved file across when the paths differ, then deletes both files and possibly the created directory. TestHost has a matching Unix-only hack that runs ln -sfn to link the skins folder into Application.StartupPath, and leaves the link because runs may overlap. Both exist because the runner's start folder is not the tests' output folder.

I would rather fix the cause than keep adding links and copies. test.sh will run the runner from the tests' folder, so Application.StartupPath and the base directory point to the same place. The test then needs only the single saved path, with no copy and no directory bookkeeping, and the skins link in TestHost can go. The Finally block shrinks to File.Delete(saved).

One edge case: the test no longer creates presets/custom. That folder probably has to exist already beside the tests, shipped with the build output, so I need to check that it is copied there. Otherwise the editor's save may fail. The test should still show that the editor writes the file, that the Custom_Preset_2 setting matches its text, and that GetSetCommands reads back the job named "kept" with iodepth 4, all through one path.